When a team-skill drag ends and the cancel area is missing or hidden, the skill is never confirmed, so the drag has no effect. Dropping a skill should confirm it in every case except when the cancel area exists, is visible, and the drop lands inside it.

In _onSelectHeroSkillOpEnd, WCGUseSkill.ConfirmSkill only runs when wnd.cancelRect is non-null, its gameObject is activeSelf, and the screen point lies outside it. That makes the cancel area's presence a requirement for confirming. If the rect is null or inactive, the player has no way to cancel anyway, yet the skill is silently dropped. The intended rule is the reverse: cancel only when a live cancel area contains the point, and confirm otherwise. Negating the whole "cancel" condition gives null == cancelRect, or not activeSelf, or point not contained. The short-circuit order still matters, because the null check must come first so the later accesses never run on a null rect. I'll also fix the comment so it states the rule as "confirmed unless."

A test should check four cases: rect null, rect inactive, point outside an active rect, and point inside an active rect. The first three should confirm and only the last should not. The rest of the method, and whatever runs when the skill isn't confirmed, stays as it is.